Validators across the DDPO and DDD form versions name severities, app types and validation modes inconsistently. Hard errors appear as Error, ERROR or ErrorBackAndFront, and warnings as Warning. The server-side app is called ePortal, ServerApp or Server, depending on the file. This older DDPO version should use the same shared names as the rest of the project: critical and non-critical severities, and one back-end app type and validation mode. It must keep its behaviour: the same checks, the same messages, and the same split between blocking errors and warnings.

This validator builds its results from three shared enumerations. Every blocking check passes ErrorType.Error: the missing period dates, the rule that PeriodEnd must be 2006 or earlier, start after end, an end date after today, the residency flag, and all the economic zone requirements. Every advisory check passes ErrorType.Warning, for example the E950Per rate, the attachment 14/15/16 object warnings, and the E80, E90, E890, E900, E910 and E960 notices. The receipt-date block runs only when ValidationMode equals ValidationMode.Normal. The reference date receivedOn falls back from MetaData.ReceivedOn to today only when Config.AppType is AppTypeEnum.ePortal.

The neighbouring validators show the underlying problem. V004 uses ErrorBackAndFront and AppTypeEnum.ServerApp, V008 uses ErrorType.ERROR, and DDD V006 uses AppTypeEnum.Server and ErrorType.Warning. Those are all moving to one vocabulary: ErrorType.Critical and ErrorType.NonCritical, and AppTypeEnum.BackEnd. Once the old members are collapsed, this file stops compiling unless it follows. So the work is a rename that has to keep meaning exactly: each Error becomes Critical and each Warning becomes NonCritical.

The app-type and mode references need more care than the severities. In this file, ePortal is the deployment that has a recorded receipt time, which is the same role ServerApp and Server play in V004 and V006. So BackEnd is the matching replacement. The receipt-date block runs in Normal mode, and I am mapping that to ValidationMode.BackEnd. I'm assuming Normal was the mode used when returns are received on the server side. That assumption needs a check against how callers set ValidationMode, because a wrong mapping would silently switch the receipt checks on or off.

I could keep the old members as aliases on the enums to avoid touching every validator. But aliases would keep several spellings alive, which is the thing being removed. Direct replacement keeps one name per meaning. I'm leaving the severity-less AddPropertyError calls alone, since they rely on the default. The summary comment should name NonCritical as the marker for warnings. Other comments in this file still say "Normal validation mode" and "On ePortal", and these probably need a follow-up wording pass.

Edge cases mostly come from the unchanged logic, and I must not disturb them. The lifted nullable comparisons stay false when a date is missing, so no extra ordering error is added. A PeriodEnd of exactly today passes the future-date check. The economic zone number check still produces the "required" message for null and the length message for non-null values shorter than 5 characters. The article-13 attachment warning still lands on Att16 as an object error, not as a property error.

Other files change as well: the enum definitions themselves and every other validator version that uses the old names. That is why V004, V006 and V008 move at the same time. A test should pin down three things. First, a return with PeriodEnd in 2007 gets a Critical error on PeriodEnd, and a positive E960 yields a NonCritical error. Second, the receipt-date checks run in ValidationMode.BackEnd and are skipped in other modes. Third, with AppType BackEnd and a set ReceivedOn, the reference date is that receipt date, while any other app type uses today.